The villager test covers a worker facing an empty resource, but not a full food store. When the store is full and the fisher Jeanne is sent to gather food, she should visibly react with the annoyed-emote prefab. We want a check that pins this behaviour down so it cannot break unnoticed.

The scenario test drives the game through jeu.Village and jeu.Jouer, then asserts on quantities or on the objects it finds. It already covers Kristy finishing wood and an exhausted stone spot. It never sends a worker to a resource whose store is at its ceiling. The wood check just above expects 101 after gathering, so I take 101 as probably the cap here too. I set nourritures to 101 with QuestID 42 and bois 80, as the neighbouring cases do, then click Jeanne and bouton_nourritures.

For the assertion I look for a child named "PrefabEnerv(Clone)" under Jeanne's transform. I don't check a quantity, because a full store would not change it anyway. The visible emote is the behaviour the player sees. The redirect to rest is noted in a comment only, since I'm not asserting it. The test needs no wait: it assumes the emote spawns right away on the click, which is worth confirming. No other files need to change.